Several small methods in the main window code keep a result in a throwaway local variable, such as `ret`, only to return it or test it on the next line. This adds noise to code that is already long. The cleanup should make these methods shorter and easier to read while keeping their behaviour exactly the same.

The sample-rate formatting method divides `sampleRate` by 1e6, builds the "MHz" string into `ret`, and then returns `ret`. Two event handlers guarded by `CheckAccess()` store the bool from `analyzerManager.RunAnalyzer(graphUserControl.AcqResults)` in `ret` and branch on it. After a successful run, one handler disables `saveBinBetweenTiminigMarkersMenuItem` and `saveCsvBetweenTiminigMarkersMenuItem`, and the other enables them. In each case the local is used exactly once, right after it is assigned, so it carries no meaning of its own.

I plan to return the concatenation directly and put the `RunAnalyzer` call inside each `if` condition. Evaluation order and side effects do not change, because the call still runs once, before the branch, and nothing else reads `ret`. I'm keeping the `== true` checks and the two nearly identical handlers as they are, since merging them would go beyond a simple tidy-up. No tests need to change. Any existing behaviour around the menu item enabling should still pass.